The method in Dalravia.Charts that finds the smallest horizontal gap between consecutive data points stores its result in a variable called `area`, and each individual gap in one called `value`. Neither name says what the numbers are: a distance in unzoomed render units. Anyone reading or maintaining the code has to work that out from the comments. Rename the variables so the code says what it computes, and leave the behaviour exactly as it is.

The method starts an accumulator at double.MaxValue. For each pair of consecutive points it takes the absolute difference of their X positions, converted with GetDataValueAsRenderPositionWithoutZoom. It skips zero gaps, keeps the running minimum, and stops early once that minimum drops below minLimit. If nothing was found, it falls back to xAxis.Element.ActualWidth. The accumulator is called `area` and the per-pair gap is called `value`, but neither is an area. One is a minimum distance and the other a single distance. I rename them `minDistance` and `distance` so the names match the comments already there. That also makes comparisons such as `minDistance < minLimit` read naturally.

This is a rename only. The double.MaxValue sentinel, the zero-gap skip, the early break, the ActualWidth fallback and the return value all stay the same. Both variables are locals, so nothing outside the method depends on their names, and nothing else needs to change. I leave the method name and signature alone, since callers may rely on them. Existing tests of this computation should pass unchanged. If none exist, a useful test pins the documented example: render positions 10, 10, 25, 40 give 15. It should also cover the ActualWidth fallback when fewer than two distinct X positions exist.